Logging across the client goes through `AbstractSingleton<Logger>` under many overlapping method names: `DLog`, `RLog`, `ELog`, `Log`, `Event`, `Trace`, `Error` and `LogError`. Nobody can say what separates them, and call sites pick whichever feels right, so log output is inconsistent and hard to filter. We want every call site, starting with the TCP connection code, to use just two entry points: `DE_LOG` for diagnostic messages and `LOG_ERROR` for failures. Messages and surrounding behaviour must stay exactly as they are.

The socket class logs at every step of its lifecycle: `Shutdown`, `ConnectToServer`, the receive loop and `ReceiveComplete`, `ShutdownSocket`, `SendPacket`, `ConnectAndSendPacket`, `AddRetryPacket`, `SendPacketBody` and `SendCallback`. It uses three flavours. `DLog` covers routine tracing such as buffer offsets and enqueued packets. `RLog` covers connection-retry notices. `ELog` sits in the exception handlers and failure branches. Other parts of the codebase use yet more names, such as `Log` and `Trace` for diagnostics and `Error` or `LogError` for problems. The cause is simply that the logger has grown many overlapping entry points and callers have never agreed on one.

My rule is to sort each call by what it means, not by its old name. Anything that reports normal flow or state goes to `DE_LOG`. Anything inside a catch block, or reporting a failure condition, goes to `LOG_ERROR`. In this file, every `DLog` and `RLog` becomes `DE_LOG` and every `ELog` becomes `LOG_ERROR`. The message strings, the concatenated arguments and the multi-line call layouts stay as they are. I also leave the calls' positions alone, so `ShutdownSocket`, `TryConnect` and the retry bookkeeping around them run exactly as before.

I could instead add a level parameter to one logging call, or keep the old names as thin wrappers. A level parameter means touching every call site anyway, and the call reads worse. Wrappers would keep the ambiguity alive and let new code pick an old name again. Renaming to two clearly separate methods keeps each call a single, readable line and makes the intent obvious when reading.

There are a few cases I want to note rather than quietly reinterpret. The `RLog` calls were probably meant to survive in release builds, for example "already trying to connect", "SendPacket while connecting" and "AddRetryPacket". Once they become `DE_LOG`, whether they still show up depends on how the logger handles that method, so I need to check that before relying on those lines in the field. Similarly, "ZTCPPacket.ShutdownSocket" is logged through `ELog` on a normal shutdown path, not only on failure. I am keeping the level mechanical here, so it lands on `LOG_ERROR`, and I am not reclassifying it in this pass. Another point to check: if `DE_LOG` is compiled out or suppressed, are the string concatenations still evaluated? That matters in the hot `ReceiveComplete` path.

The logger itself has to expose `DE_LOG` and `LOG_ERROR`. The rename also has to reach every other caller: the resource manager, monster logic, the network partial class, the command handlers and whatever else uses the old names. If I remove the old methods, the compiler will find every site I missed. That is the main reason I prefer removal over leaving them deprecated. The calls in the network partial class's targeting code that used `Event` become `DE_LOG`, and `Error` there becomes `LOG_ERROR`, following the same rule.

For verification, the project must build with none of the old method names left, and a search for them across the scripts should come up empty. A focused test on the logger should pin down two things. A `DE_LOG` message should reach the debug or diagnostic output, and a `LOG_ERROR` message should reach the error output with its text unchanged. A quick connect, receive and disconnect cycle against a test server should then show the same messages in the same order as before, apart from their level.